The acceptance path for the UK and DIN phantoms no longer lines up with the reworked step methods. The image noise, uniformity and material intensity steps now name their baseline parameter in a shared way, and the image noise call gives no explicit baseline at all. Some of the namespaces this file imports are probably no longer needed. I want the acceptance composition to build again and to make clear, at every step that takes one, that an acceptance run has no earlier result to compare against. Results from an acceptance run must not change.

Today `AcceptanceSteps` calls `ImageNoiseStep.ComputeImageNoise` with the three axial noise slices and `detectedUKRois.Noise`, and nothing else. It calls `UniformityStep.ComputeUniformityIndicator` with a named `uniformityResult: null` and `MaterialIntensityStep.ComputeImageMeans` with a named `materialIntensityResult: null`. Those names follow the older step signatures. Where a step's parameter has been renamed, the named arguments stop compiling. The file also imports `PhantomDIN.Shared` and `UkHpaRpd065.Shared`, which are probably unused now; the compiler should confirm that once the calls are fixed.

I keep named arguments rather than switching to positional nulls. The comment above the uniformity call says a null baseline marks the acceptance run. The comment before the result construction warns that several parameters share a type, so a swap would still compile. A named `previousResult: null` keeps that intent visible and binds the null to the right parameter. I apply the same reasoning to the image noise step: I pass `previousCheckResult: null` explicitly instead of relying on whatever default the signature may have. That way every baseline-aware step in this method states "no baseline" the same way. Uniformity and material intensity both become `previousResult`. I use whichever parameter name each step actually declares, so the compiler checks each one. That uniformity comment still refers to `uniformityResult` and needs a look.

The constancy composition has a matching fix. Its MTF call now uses `axialSlice:` instead of `axialSlicesCenter:`, and it drops its own `PhantomDIN.Shared` import. The CLI and other callers also move to the new enum names. I should build the whole solution, not just this project, to find any other caller still using the old argument names.

A test should run the acceptance path end to end on a known UK/DIN dataset. It should check that noise, uniformity and material intensity come out as they did before. It should also confirm that each step treats the null baseline as an acceptance run rather than trying to compare against a previous result.